Several helpers store a result in a local variable only to return it on the next line. The clutter shows up in the camera lookup methods, the XML loader and similar code elsewhere. The code should be trimmed so each method returns its value directly, with no change in behavior.

Both `GetCamera` overloads run `FirstOrDefault` on `_cameraList`, one matching on `Camera.Id` and the other on `WindowNumber`. Each puts the result in `cameraSetting` and then returns it. The XML helper does the same thing: inside a `using` over an `XmlReader` on `memStm`, it loads an `XElement` into `xml` and returns that. The temporaries add nothing. No variable is inspected, logged or reused. I am returning the expressions directly.

The `return` from `XElement.Load` stays inside the `using` block, so the reader is still disposed after the element is fully loaded, as it is now. `FirstOrDefault` still returns null when nothing matches, and callers that check for null see the same thing. Other files get the same kind of cleanup, such as dropping a redundant `.ToString()` on `ex.Message` and inlining `arr` and `commandResultXml`. No test needs new behavior pinned. Existing tests should confirm that a lookup by id or window number returns the same object and that a missing key gives null.